MOS Sleep scores ignore two project settings. A project set to the acute recall period still gets scores on the standard norms. A project set to missing-data estimation still leaves a record with one skipped item unscored. Both the 6-item and 12-item MOS Sleep surveys, including the Revised 2010 versions, should honour the project's recall period and scoring method, as the other surveys do. Otherwise users get wrong or missing sleep scores.

In modScoring, the MOSSleep6 and MOSSleep12 branches build the RALDAFEN scorer (plain or Revised2010), call SetResponses and then ScoreItems. They never tell the scorer which recall period or estimation rule to use. So it falls back to its own defaults, whatever the project says. That is why an acute project gets the standard norms and an estimation project scores a record with a skipped item as missing. The fix is to copy oCurrentProject.RecallPeriodID into recall_period and ScoringMethodID into estim_rule before ScoreItems, in both branches. I'd rather pass the project's IDs straight through than map them here, because the scorer's properties seem to use the same numbering. That is probably true, but I still need to check it against the RALDAFEN enumeration. Because oMOSSleep is typed As Object, the property names bind late, so a misspelling would only fail at run time. A test is the only real guard.

I'll add two tests on MOSSleep12Revised2010. The first sets RecallPeriodID to 1 and enters answers that score 37.78 under the standard recall. It should now get 38.58 for SLP_I6_NBS. The second sets ScoringMethodID to 2, leaves SLEEP4 blank and expects 34.81 rather than a missing score. That test sets the method on the project object directly instead of through the UI, as its summary comment notes. The MOSSleep6 branch gets the same two lines. It has no test here, so a matching 6-item test may be worth adding.